The "操作" (operations) window is created at startup, but it never joins the list of managed windows, so whatever that list drives does not apply to it. The enemy effect window is registered a second time in its place. Each window should be registered exactly once, including the operations window.

In the setup code, each window follows the same pattern: AddComponent, Init with a StaticWindowID, a rect and a title, then WindowList.Add. For mFunctionWindow (a FuncitonWindow initialised with Left_FunctionWindow and titled "操作"), the Add call passes mEnemyEffectWindow instead. This is almost certainly a copy-paste slip. The function window is never added, and the enemy effect window probably ends up in the list twice, assuming it was already added where it was created; I should check that part of the method. Any iteration over WindowList, such as drawing, toggling or lookup by ID, likely skips the function window and handles the enemy effect window twice.

The fix is to pass mFunctionWindow, which matches every other block. Nothing else needs to change. I'll still search for other code that looks up Left_FunctionWindow or relies on the list's order or count. A check should confirm that WindowList holds mFunctionWindow and holds mEnemyEffectWindow exactly once.